The Mining Calculator plugin breaks when no character is loaded, because it reads skills from a missing player and fails. It also never refreshes its skill levels when the user switches character, so yields stay computed with the first character's skills. Loading a Quickfit file adds its lasers to whatever is already fitted instead of replacing them. A fitted Dual Diode Mining Laser I contributes no yield. Sell prices should be looked up with the configured sell price type as the host expects it now. Users need the calculator to be accurate for whichever character is active.

Today the plugin reads skills from `myHost.PlayerInfo` once, in `LoadSkills`. It casts it to `PlayerInfo` and fills `skillreflevel`, `skillrefefflevel`, `skillminlevel`, `skillastlevel`, `skillminforlevel` and `skillacclevel`. The ore selection handler does the same for `skillorelevel`, and the ship handler `comboBox2_SelectedIndexChanged` also works from player data. None of these checks for a null player. With no character loaded, the cast followed by `GetSkillValue` throws. Nothing listens for a character change either, so after a switch the numeric boxes keep the old character's values.

I'll move the skill-filling code into its own handler, `Char_Changed`. It returns at once when `PlayerInfo` is null. `LoadSkills` then only wires up events. It keeps the `MainForm.PricesChanged` subscription it already had, adds one to `Global.CharacterChanged`, and calls the new handler once so the current character still gets applied at start-up. The ore processing skill depends on which ore is selected, so at the end the handler calls `comboBox3_SelectedIndexChanged` to re-read that skill for the new character. The ore handler gets a null check around its skill read, and `comboBox2_SelectedIndexChanged` gets the same early-return null guard. A ship selected with no character then simply does nothing, where today it throws. Another option is to guard inside a shared helper, but the skill reads are spread across several handlers, and a null check at each entry point is the smallest change.

For prices, `LoadPrices` currently builds the key as "Sell/" plus `Settings.Default.SellPriceType`. The host's price lookup is changing alongside this, and it probably now takes the setting value as the whole key. So I pass `SellPriceType` as it is for all eight minerals. I still need to check `GetItemPrice` on the host side, and what values the setting can hold, to be sure no prefix is needed anywhere.

The Quickfit loader reads `ship/fit/highSlots/module` nodes and adds a name to `listBox1` for each one, but never clears the list first. Loading a fit onto a calculator that already has lasers keeps the old ones. Clearing `listBox1.Items` before the loop makes a loaded fit replace what was there. The same loader maps the fit name "Dual Diode Mining Laser I" to an entry with the same name. The yield code evidently doesn't recognise that name, because the laser adds nothing, so it probably knows the laser as "Dual Diode Mining Laser". I'll map it to that name. I still want to confirm this against the name the yield switch actually matches.

Edge cases: `Char_Changed` can fire before any ore is chosen, so `comboBox3_SelectedIndexChanged` has to cope with an empty selection. Its guard on `PlayerInfo` is already covered, but the `selectedItem` handling should be looked at. Events stay subscribed for the life of the control, and `LoadSkills` must not be called twice or the handlers will fire twice. The host side has to raise `Global.CharacterChanged`. Main form code appears to subscribe to it as well, so I expect it is raised on every switch.

Tests should pin down three things. First, with known skills, picking Veldspar sets `skillorelevel` to the character's processing level, and per-hour yield, mineral amounts and sell value come out as expected. Second, loading a Quickfit file with a Miner I and a Dual Diode Mining Laser I onto a calculator that already holds a Strip Miner leaves exactly two entries. The base mining amount must include both lasers, and the low-slot mining upgrade count must be read. Third, opening the calculator with no character must not throw.